In the Händler (trader) phase, a player who confirms with fewer goods selected than could be sold gets no confirmation prompt. The same choice in Build and Produce does prompt. Selling should also ask first, so a good is not left unsold by accident.

When the current request is CHOOSE_CARDS, GameLoop checks whether chooseCard_type is Build, Produce or Ship. If the selection count is below the smaller of chooseCard_maxAmountToChoose and the number of chooseCard_fromCards, it takes a separate path, probably a popup asking "are you sure?". Selling goods in the Haendler phase uses ChoseCardType.Sell, and Sell is not in that condition, so confirming with too few goods selected is accepted without a question. Ship is listed there, but it is probably not a choose-cards type this game really produces, so that check never fires.

The fix is to put Sell in the condition in place of Ship, not in addition to it. The comparison itself stays as it is. A test should give player 0 exactly one sellable good and open the Haendler phase. It should assert that the request is Sell with one card. Pressing OK with nothing selected should then show the SystemPopup and leave the same request pending.